Serial connections do not work when the app runs under Mono. The DataReceived event of the serial port is never raised there, so device data never arrives. Opening the port can also stall, because the code clears leftover input in a way that may wait for data to come in. Under Mono, data should reach the app just as it does on .NET. Opening the port should return straight away.

Today DoConnect opens ComPort and calls ReadExisting to drop stale input before it writes the init data from App.SelectedDevice.CreateInitData. After that, all incoming data flows through ComPort_DataReceived into HandleDataReceived. Under Mono that event is never raised, so nothing is ever handled. ReadExisting is also a read, not a purge, so it can hold things up, which is not what I want there. DiscardInBuffer only throws away what is buffered and does not wait for anything. It belongs before the init write, so the device's reply is not thrown away.

For Mono I start a background thread once the port is open. It calls HandleDataReceived in a loop, which probably blocks on the read inside. I could poll with a timer, but that adds delay and busy work, and a blocking read matches what the event gives on .NET. The thread gets the port as its argument and loops only while that same object is still ComPort and still open. This way a reconnect that replaces ComPort ends the old reader and does not leave two of them. When the port closes under a pending read, the read can throw IOException, ObjectDisposedException or InvalidOperationException. I catch only those and let the thread end. IsBackground keeps the thread from holding the process open. A test should check that data arrives under Mono, that disconnect and reconnect leave just one reader, and that closing mid-read does not crash.